The pet screen's warehouse path has no test coverage. The whole round trip is unpinned: the warehouse button, the request to the server, the server's bank answer opening the storage panel, and depositing or withdrawing a pet. A regression in any step would go unnoticed.

I want a test that shows four things. Without a month card, pressing the button sends nothing. With one, it asks the server for the remote personal pet warehouse. The answer opens the storage with the right used/total count. Picking a carried pet or a stored pet and submitting sends the matching store or take request.

The pet tests already drive the screen through real button clicks and check the protobuf messages that come out. `EnterGame` initialises a fixed chain of managers (red dots, notifications, chat, pets) before setting the main player uid. The warehouse request goes out as `LSSPROTO_ACTIVITY_FUNC` with type "远程个人宠物仓库". I expect the activity side to need setting up, so I add `ActivityManager.Init()` to that chain ahead of `PetManager`. Every pet test picks up the extra manager, which should be harmless, but it is worth watching that nothing else changes because of it.

The storage panel renders both sides as looping list views. In the test environment those item templates are not real prefabs. The panel builds its rows through `NewListViewItem` with a `Com_xxx` class name, so without a template it probably shows no entries at all. `UIPlaceholder.RegisterMissingAssets` already covers missing assets. I extend it with a `LoopItemTemplates.Missing` handler that resolves the name to a type in the same assembly and, if it implements `IUIGeneral`, creates a blank layout for it. Writing per-component fixtures would be the other route, but it would not scale. The by-name lookup matches how the panel asks for its templates. Unknown names still return null, so nothing unrelated gets fabricated.

To select an entry, I need the first visible row in a given list. I add a small helper that walks `CustomToggle`s under the `ScrollRect`, including inactive ones. It takes the first toggle that is active in the hierarchy and carries a `ReferenceCollector`. That check skips any toggle that is not a row, or a pooled row that is currently hidden. If nothing qualifies the helper returns null, and the test fails loudly when it tries to set `IsOn`.

The test has one pet named "Carried" at index 1 and opens the pet screen. With `MonthCardTime` at 0, pressing the warehouse button must send nothing. With it at `int.MaxValue`, the button must send exactly one activity message of the warehouse type. Next the test feeds in a `Proto_SC_Bank` of type "更新宠物" with `GridNum` 5 and one stored pet "Stored" at index 3. It waits until `PetStoragePanel` reaches `EUIState.Open`, drains whatever the panel sent on opening, and checks that the count text is "<color=#F6DC64>1</color>/5". That is probably the stored count against the grid size.

Then it selects the first right-hand entry and submits, and does the same with the first left-hand entry. Exactly two `LSSPROTO_BANK_FUNC` messages must go out, in order. The first is "存宠物" with `Index` 1, the carried pet's index. The second is "取宠物" with `Index` 3, the stored pet's index. This pins the mapping of sides to directions and confirms that each request uses the pet's own index rather than its row position. The test closes the storage panel and then the screen so later tests start clean.